The daily mission list can give two days the same puzzle. When days roll over, a new day may get a level that a kept day already holds. Reopening the level menu also carries over state from the last read, so the "all done" alert hint can be wrong. Each of the seven days should hold a different level.

When new days are filled in, the do/while loop re-rolls `fileNameNew` only while `arrayLevelCurrent` contains it. That list tracks what this pass has picked, not the days already kept in the document. So a new day can land on a kept day's file. I'll also reject a pick when `xd` already has a `List/Daily` node with that `file` attribute, which checks the loaded XML directly. `readDailyListXMLToView` never resets `arrayLevelCurrent` or `completeAllDailyMission`, so every visit to the menu builds on stale values. I'll clear the list and set the flag to true at the top. The read then probably clears the flag again if a day is still undone. I'll also put the `XmlReader` in a `using` so the file handle is released before the list is written again.

In the catch branch, after rewriting a bad file, the code calls `startMenuModePlay()` again. It should just call `readDailyListXMLToView()` so the whole start is not run twice.

The tests should check two things. First, after shifting days with only the kept days unsolved, the list holds seven distinct files. Second, once every day's status is done, the mission alert shows a different header from the daily one.